Paging through the Spyder channel pages in the settings dialog leaves stale channel numbers on labels for unused boxes, so the dialog loses track of which page is showing. Paging back and forth should always show the right page with correct channel labels.

In FormRegistry, the loops that fill the first page (channels 1 to 24) and the second page (channels 9 to 32 in boxes 1 to 24) only write lblSP text when the channel is enabled. The second-page comment says lblSP1.Text is how the form tells which page is showing. If channel 9 is unused, then lblSP1 keeps "1" after paging forward, and the page logic probably thinks it is still on page one. I'll set each label's text on every pass, before the enabled check, and leave visibility under the check. That is better than adding a separate page variable, because the existing design already treats the label as the page marker.

The test in GatewayTests should page forward and back with channel 9 unused. It should assert that tbxSP1 is visible again with "Kitchen" and label "1". On the next page it should check that box 18 shows "Garage" labelled "26". Save still has to close the dialog. Along with this, btnSave's save routine now sets DialogResult itself, and Form1 defers closing through blCloseMe.